There is no automated check on the open agreements panel (wcr01b3) when wcr01b1 opens it for agreements without a customer (mode "C"). The panel should list the company's agreements that are due today, have no customer, and are not of type 1. It should leave out an agreement that has a customer and one of type 1. Without a test, a change to the panel's filter could quietly show wrong agreements to the cashier, or hide the ones that should be settled. Please add a test that pins this listing behaviour down.

The test class already has at least one test that prepares rows with Db.Run, does its work, and cleans up in a finally block through a clean action. I want the same shape here. It sets up one company, 936, and deletes from CRTipV, CRTip and CmEmp for that company before and after the run. Leftovers from an aborted run then cannot skew the result, and the test leaves nothing behind.

The data has to separate the three conditions the panel is meant to apply. I insert three agreement types, 1, 2 and 3, and one CRTipV row for each. All three are dated ten days ago, fall due today, and have flag 'F'. Type 2 has customer code 0 and should appear. Type 1 also has customer code 0 but should be excluded because of its type. Type 3 has customer 77, 'JOAO', and should be excluded because it has a customer. Giving all three the same due date and flag means a missing row can only come from the customer or type condition. I am inferring that "due today" is matched through CRTipVDtaV, so I set it to today on all three rows.

To drive the panel, I build a GxContext, load the data stores, connect via StartTestsConnection, and get wcr01b3 through ClassLoader.GetInstance with a ModelContext. I then call execute with company 936, a short of 1, an empty string, "C", and "SUPERVISOR", the way wcr01b1 opens it. I read the result from the subfile field subSf1 by walking its elements as subwcr01b3__sf1 rows. That way I check what the panel actually loaded, not my own re-statement of the query. I still need to confirm that the parameter order matches wcr01b3's execute signature. I also need to confirm that a Field helper exists in the test class.

For the assertion, each row becomes a single string made of the code, the trimmed description, and the value formatted with the invariant culture to two decimals. The test then expects exactly "2 CONVENIO A 100.00". Comparing the whole list checks the count, the content, and that the other two rows are absent.